The server logic files import many namespaces they no longer use. Several of them, such as Calendar, StateMachines and JobScheduler entities, bring types into scope that are not needed. With that many imports a file is hard to read, and a short name like Field could bind to the wrong type. The imports should be cleaned up with no change in behaviour.

This file pulls in the SelraNia.Calendar namespaces, Server.Data.Interfaces, Shared.Web.Common.Types, Shared.StateMachines and Shared.JobScheduler.Entities. Apparently nothing in the body uses them. I'm removing them. Once they are gone I have to make sure every unqualified name still resolves to the same type. Field matters most, because a type by that name could live in more than one of the namespaces that remain. That would make Field ambiguous or bind it to a different type. So instead of spelling it out at every use, I'm adding an alias that pins Field to SelraNia.Common.Entities.Field. Other files in this cleanup use the same alias approach, for example for User and Field.

I'm keeping System.Linq, System.Globalization, System.Data.Common, SelraNia.Shared.JobScheduler and SelraNia.Server.Data, since they probably still have uses. The check that matters is a clean build of the whole solution. Extension methods are the risky part, because a removed namespace can take extension methods with it without any visible reference in the file. No runtime test is needed beyond the existing suites passing unchanged.